In the Android code that builds the "install a viewer for this file type" message, the variable holding the position of the slash in the MIME type is called `str2`. It is an integer index, not a string, so the name misleads readers. It should get a name that says what it holds, with behaviour unchanged.

The code takes the position of the last "/" in the MIME type, or -1 when the MIME type is null. It starts `sFormat` from the MIME type, falling back to the extension. If a slash is found, it uses the substring after it, clamped with `Math.Min` so the start never runs past the string's last character. That index is stored in `str2`. Read beside `sFormat`, the name suggests a string, which makes the clamp and the `!= -1` check harder to follow. I'm renaming it to `nSlashIdx`, following the `n` prefix used for integers elsewhere, such as `nIdx`.

This is purely a rename. The null-conditional fallback, the -1 sentinel, the clamp for a MIME type ending in a slash, and the translated message format all stay exactly as they are. Other parts of the project get similar renames of misleading locals at the same time, so this fits that cleanup. No new test is needed. "application/pdf" should still yield "pdf", and an unknown extension should still fall back to the extension itself.